Some types are registered twice: once by the native library, which keeps a type record with a class global and an instance metatable, and once by the C# glue through `CreateMetaTable`. Today the glue makes a separate metatable, so values the native side hands to scripts do not see the glue's members. The type's global is also replaced by a table whose metatable is the glue's, which is wrong once that metatable is shared with instances. Scripts should reach members and statics the same way whichever side made the value. A call that matches no overload should fail with a clear, argument-specific error.

Today `CreateMetaTable` pushes a getters table and calls `luaL_newmetatable` under the type's name. It puts a `NewIndex` closure over the getters on the metatable's `__newindex`, then makes a fresh table and sets the metatable directly as that table's metatable. It stores that table as the global of the name. The glue later sets `__index` on the same metatable, so `Name.Member` and instance lookups go through one metatable.

That breaks for types the native library already knows. Such a type's global is a table whose metatable carries an integer `__classof`. The registry table `hr.types`, keyed by that code, holds the instance metatable that native code gives its values. `luaL_newmetatable` knows nothing about it and makes a second metatable under the name. Values pushed from managed code keep the record's metatable and never see the glue's getters or methods. I want the glue to adopt the record's metatable. If I look up the record first and store it in the registry under the name, `luaL_newmetatable` finds it already there and returns it. The glue's `__newindex` and `__index` then land on the table that instances actually use. The lookup has to happen before the old global is overwritten, because the `__classof` code lives on it. When the global is not a table, has no metatable, has no integer `__classof`, or `hr.types` has no table at that code, the helper leaves the stack as it was and the old path runs unchanged.

Once the metatable may be an instance metatable, I can no longer make it the global's own metatable. It may carry `__tostring`, `__gc`, `__eq` or other metamethods meant for instances, and the global would start acting like one. So the global gets its own small metatable with two closures over the type metatable. One reads `__index` on each lookup and calls it with the global and the key. If `__index` is not a function, it falls back to a raw get on the metatable. The other forwards to the metatable's `__newindex`, or raises "cannot set" plus the key when that is missing. Both read the field at call time rather than capturing it. That matters because `__index` is set by the glue after `CreateMetaTable` returns.

I also want a shared way for the overload dispatch in the generated glue to report a mismatch. `ArrayError(index, expected)` takes the stack index and the wanted `LuaRuntimeType` as a byte. It raises "bad argument #n (string expected, got …): no overload matches the arguments", or "value of the type expected" when the wanted kind is not a string. The got part uses `lua_typename` of the actual value. The generated glue probably needs to call it wherever constructors or methods are overloaded, such as a label with one or two strings, and that still needs a look.

Some things still need checking. The static methods called through the global still receive the global table as their first argument, not the metatable. The glue already treats `Name:Method` with a leading self that way. Keyboard event glue is being retargeted to the new event type at the same time. Its static `GetPooled` now returns values that the native side may also create, which is exactly the case this fixes.

A test should run a chunk that does several things. It builds a label with `Label:New('hi', 'title')` and reads `Label.ussClassName` through the global, which should give 'pz-label'. It gets a pooled keyboard event, calls `Init`, and reads its fields back. It also checks that `Label:New(5)` fails under `pcall`. Reading fields on the pooled event pins that instance lookups go through the adopted metatable. The `pcall` pins that a mismatched argument raises rather than picking an overload.